Session-related types such as AcademicSession, Session, SubSession and PersonClass are defined twice, once for the registration service and once for the person service. Business code mixes the two copies, so values cannot flow cleanly between helpers. The subsidized-student sync and the tuition helpers should all work with the person service's definitions, keeping the registration-specific type only where that service is actually called. Sync and tuition behaviour must not change.

The subsidized-student sync interactor refers to RegistrationService.AcademicSession in four places. One is the local session variable declared before it loops over the terms. The others are parameters of ProcessEnrollmentsForSessionAsync, of the method that updates a subsidized record's bill type, and of IsSubsidizedRateAsync. The tuition helper it depends on is moving to PersonService.AcademicSession in GetBillTypeForSession, GetPerCreditTuitionRateForSession, GetTuitionRateForSession and GetGeneralTuitionRateForSession. Once that happens, passing a registration-flavoured session from this interactor would no longer compile. This file already writes the type with its namespace prefix, so I will change the prefix to PersonService rather than add a using alias. Other files resolve the names through aliases, which avoids ambiguity because they still import the RegistrationService namespace. Here the explicit prefix keeps it clear which contract is meant.

Where the registration client is still called directly, as in GetAcademicSession and GetPersonsClassesForTerm, the PersonService session value is cast to RegistrationService.Session at that boundary. That cast is probably only correct if the two Session types line up member for member, and I still need to check that. In this interactor the change is purely a type swap, with no logic touched. A test should confirm that the sync still processes each term and that IsSubsidizedRateAsync keeps its inclusive cutoff: with a cutoff of 46, a rate of 46 qualifies and 46.01 does not.